The PMIBOOLTYPE enum is spelled differently at every call site: PMIBOOLTYPE_True, PMI_BOOL_YES, PMIBOOL_TRUE2, PMIBOOLTYPE_UNKNOWN and so on. The leader-placement parsing is one of them. Readers cannot tell which names mean the same value, and the code is hard to keep in sync with the interop type. Every user of the enum should refer to each value by one consistent name.

The leader-placement parser maps "PmiTrue", "PmiFalse", "Yes", "No" and "Undef" onto PMIBOOLTYPE members named with a PMIBOOLTYPE_ prefix and mixed casing. It maps any other string to PMIBOOLTYPE_None. Other readers of the same enum use PMI_BOOL_*, PMIBOOLTYPE_* in upper case, or PMIBOOL_* names. The circular-target code is the worst case: it uses PMIBOOL_TRUE2 for "YES" and PMIBOOL_TRUE for "PMITRUE", so the meaning is hidden in a suffix. The member set is moving to one short spelling: YES, NO, PMITRUE, PMIFALSE, UNDEF, UNKNOWN. Every reference has to follow, this switch included.

Here the mapping stays one-to-one. "PmiTrue" and "Yes" still land on distinct members, as the comment says. The explicit "Undef" stays separate from the fallback. The one real judgment call is the default: there is no None in the new set, so the fallback becomes UNKNOWN. That matches what GetPMIBoolType and the target-definition readers already return for unrecognised input. The comment about None should be reworded to say UNKNOWN. I'll also check that no other code compares StandardBehaviourStatus against an old name. A test should feed each of the five strings plus an unexpected one and assert the resulting member. In particular, "Yes" must stay distinct from "PmiTrue", and "Undef" distinct from UNKNOWN.